In the avatar list grid, cells are reused as the list scrolls, and stale state from a cell's previous avatar can leak into the new one. A VRoid or Vrc thumbnail that is still loading can finish after the cell is rebound and overwrite the new avatar's image. Loading overlays can also pile up on one cell, and a thumbnail the manager is still tracking for the old avatar may land on the cell later. When a cell is rebound, it should show only the new avatar's thumbnail and a single loading indicator, with nothing left over from the previous avatar.

SetInfo runs every time a cell is bound to a new item, and the cell is reused. It already clears the nowSelect marker first, for exactly this reason. For VRoid and Vrc entries it starts GetImage with StartCoroutine and keeps no handle, so nothing can stop the coroutine when the cell is rebound. GetImage instantiates an AvatarNowloading overlay, sets a plain loading sprite and then fetches the image from a path. If the user scrolls before the fetch finishes, the coroutine still writes to thumbnailImage, which now belongs to a different avatar.

I'll keep the Coroutine returned by StartCoroutine in a field. At the top of SetInfo, if a fetch is still tracked, I stop it, clear the field and hide the overlay it created. I considered a different fix: having GetImage check, after the fetch, whether data still matches the url it started with. But that leaves the overlay showing and still spends the download. Stopping the coroutine is simpler and fits the one-image-per-cell model. I still need to check how GetImage ends. When the coroutine finishes normally the field stays set, so the next rebind calls StopCoroutine on a finished coroutine and SetActive on whatever avatarNowloading_ points to. I need to confirm the overlay still exists at that point.

The overlay itself leaks. Both GetImage and the first-download branch for manager thumbnails instantiate a new overlay and overwrite avatarNowloading_. Any earlier instance stays parented under the cell forever. Before each instantiation I'll destroy the existing overlay if there is one, so a cell has at most one.

The third source of stale images is the ThumbnailManager reference. The manager-backed path records thumbnailBinaryCode and registers thumbnailImage against it, and elsewhere RemoveReference is called with that code when the cell moves on. The VRoid, Vrc, DefaultAvatarCustom and InvisibleAvatar branches set the image without going through the manager. They leave the old registration in place, so the manager could later push the previous avatar's thumbnail into this cell. Leaving the registration also means a later rebind back to that avatar may not load it again. I'll add a small helper that calls RemoveReference for the current code when it is non-empty and then nulls the field. I'll call it in those four branches before they set the image or start a fetch. For the custom branch it has to run before thumbnailBinaryCode is reassigned, or the wrong code would be released.

Edge cases to check: a brand-new cell has no code and no coroutine, and both guards must be no-ops there. A rebind from VRoid to Vrc must stop the first fetch before the second starts. The overlay is hidden in SetInfo and then replaced at the start of GetImage, and that must not leave a hidden duplicate. I'm not changing the WaitDownloadThumbail coroutine or the preset and download branches beyond the overlay cleanup.

A test should bind a cell to a VRoid avatar, rebind it to a preset before the fetch completes, let the fetch finish, and assert the preset's sprite remains. It should also assert that the cell has exactly one AvatarNowloading child after several rebinds to loading avatars. Another test should check that moving a cell from a manager-backed avatar to each non-manager type calls RemoveReference once with the old code and leaves thumbnailBinaryCode cleared, except in the custom case, where it ends up as the new code.